The handle wrappers around native records refer to their record layouts only by numbered opaque names such as OpaqueRecord1670 or OpaqueRecord1609. Nothing in the type says which handle owns which layout. This makes the interop code hard to read and review, and it is easy to pair a handle with the wrong record without noticing. Each record type should carry a descriptive name tied to the handle that wraps it, and the handles, their constructors and the NativeModule reset helpers should all use those names consistently.

Each sealed handle class here holds an unsafe pointer field, pPtr, to a StandardLayouts record. Its reset() forwards that pointer to a NativeModule helper such as ResetStockReferenceObserver, which calls Module1.ResetNativeRecord. NativeMasterModelObserverHandle, NativeStockReferenceHandle, NativeStockReferenceObserverHandle, NativeStockSetupHandle and NativeStockSetupObserverHandle all point at numbered opaque types. Only NativeMasterModel has a meaningful name. The numbers say nothing, so to tell whether a reset helper and a field match you have to compare digits across files.

I am giving each record a name derived from its owning handle, for example NativeStockSetupHandleRecord and NativeStockSetupObserverHandleRecord, and using that name everywhere the type appears. I could have added an alias or a wrapper in each file, but that leaves two names for one layout. A plain rename keeps a single name. The types are pointer targets here and the code reads only the stored interface pointer from some of them, so behaviour stays the same. The constructors still allocate 16 bytes and pass the storage to ConstructNativeRecord.

Several places have to change together: the pPtr fields in this file, the storage and record locals in the partial constructors, and the NativeModule reset signatures. Otherwise the pointer types stop matching and the build fails. Other handles in the project use the same pattern and get the same treatment, such as NativeSetHandle, NativeAnchorHandle and the preview observers. One of them, NativeObserverHandle2, gets a name based on its role, MaterialReferenceObserverRecord. The StandardLayouts declarations themselves probably need renaming too, and I still need to check that. The real check is that the project compiles. A test could also confirm that construct, reset and dispose still run for each handle.